The CSV export helpers (GetUserName, GetInvariantLongDate, GetInvariantLongDateTime, GetTime, ConvertBoolToString, GetStringValue, ConvertLineBreaks) can only be called as plain static calls, such as ExportHelper.GetInvariantLongDate(row.Date). That makes column mapping code long and hard to read. We want to call the same helpers directly on the value, for example row.Date.GetInvariantLongDate() or user.GetUserName(), wherever the export namespace is in scope. Output must not change, and existing static call sites must keep compiling. Null users, null dates and null text must behave exactly as they do today.

Today ExportHelper is a static class of plain static methods. Each one formats one value for CSV output. A default DateTime becomes an empty string, dates use "yyyy-MM-dd" or "yyyy-MM-ddTHH:mm", and times use "HH:mm". Bools become "0" or "1". A null user gives an empty name, and null or empty text passes through ConvertLineBreaks unchanged. Callers must name the class every time. I want these to read fluently on the value itself. The least disruptive way is to mark the first parameter of each method with `this`. A wrapper type or a second set of methods would duplicate the formatting rules. Extension methods stay callable as ordinary static methods, so I expect no existing call site to break. The class is already static and non-generic, which extension methods need. I should still check that it sits at top level.

The nullable overloads need care. GetInvariantLongDate(DateTime?) and GetInvariantLongDateTime(DateTime?) return object, as their comment explains, so that a DateTime? argument resolves to them and not to the DateTime versions. With extension syntax on a DateTime? receiver, the DateTime overloads cannot apply at all, because there is no implicit conversion from DateTime? to DateTime. So the nullable version is the one picked. Inside those methods the calls on date.Value still reach the string-returning DateTime overloads. GetUserName and ConvertLineBreaks must keep handling a null receiver. An extension call on null does not throw, so user.GetUserName() on a null user still returns an empty string, and a null text still returns null. GetStringValue<T> keeps its struct constraint and works on any nullable struct.

One cost is that every DateTime, bool and string in files that import this namespace will now offer these methods. That is acceptable because they are scoped to the export namespace. Tests should call each method both statically and as an extension and expect the same results. They should cover a null user, a null DateTime?, default(DateTime), and the exact formats, such as "2024-03-05" and "2024-03-05T14:30".